The peak-quality check in the autofocus maps code assumes exactly three focus criteria. Its per-criterion arrays are sized by the real criterion count, but the loops that reset them and compare each relative peak height to `MinimumRelativePeakHeight` stop at three. Every configured criterion should be reset and checked, whatever the count. The comment on the left-peak WD move also gives the wrong step sizes.

In this method, `indexctr`, `maxvalue`, `minvalue` and `rel` are all allocated with length `totalCriteria`. The loop that resets them and the later loop that tests `rel[ctr]` against `LocalSettings.MinimumRelativePeakHeight` both run to a literal 3. With fewer than three criteria, the loops index past the end of the arrays and throw. With more than three, the extra criteria skip the reset loop and are never tested, so a weak peak on one of them passes unnoticed. The middle loop that computes `rel[ctrc]` already works per criterion. Bounding both loops by `totalCriteria` ties them to the real array length. That is better than keeping a separate constant, which could drift away from the size the arrays are actually allocated with.

The comment in `CheckLeftPeak` is wrong. `divideRatio` is a `double`, so `maxLen / divideRatio` is always a floating-point division. With `maxLen` 9 and step 2, WD moves by 9 for ratio 2 (4.5 × 2), not 8, and by 6 for ratio 3. I will correct the comment and leave the behaviour unchanged. Tests should run the peak check with criterion counts other than three. A count below three must not throw. A count above three must have a low relative height on the extra criterion reach the same branch as the first three.